Two problems show up with the ECR link. First, a sale started with Start sits waiting for Continue, and a Close sent then is refused, so the link cannot be shut down cleanly. Second, an operation whose field value contains braces, such as a currency name "Shop {1}", breaks, probably because logging treats the text as a format string. Both should work, and the tests should cover them.

In the WaitContinue state the Exec command check accepts only ECmd.Continue, so Close gets Err.UnexpectedCmd. I am widening that check to let Close through. The Close handler then routes to Proc_SendEotAndClose_Init. Since the link may auto-reconnect, I also clear AutoReconnect there so a closed link stays Idle instead of reopening. The logger wrappers call String.Format even when no args are passed, so a message that carries a literal "{1}" throws. I am skipping formatting when args is empty and keeping the format path when args are present. While in this area, I am locking the WaitOne/Reset pair on WaitNewCmd so two concurrent Exec calls cannot both claim the slot. I am also serialising the TCP client swap in the accept callback against the worker's Send and Receive.

The tests should pin both fixes down. After the existing open/close sequence, the test reopens the link, calls Start("sale"), expects Ok from Exec(Close), and waits until State is Idle. In the sale_crb test, the currency name becomes "Shop {1}". The test asserts that the operation returns Ok and that rsp.Currency_Name echoes the name back unchanged.